The "reset window sizes" command restores open windows to hard-coded sizes, written a second time inside the reset handler. The real per-window defaults live in WindowLayoutProfiles, and only a doc comment promises that the two sets match. If anyone changes a window's profile, the reset quietly drifts and applies an outdated size. The reset should always apply exactly the preferred and minimum sizes defined for each window's layout profile. That way a window gets the same size after a reset as on a fresh start with no stored size, and the defaults are maintained in one place.

Right now ResetWindowSizes calls WindowSizeStore.ResetAll() and then WindowSizeStore.ApplyDefaultSize once for each window that may be open. The windows are the main assistant form, the XRechnung form, the preview, template preparation, e-mail settings and customer management. Each call takes a default size and a smaller second size as literal Size values, for example 1750×1200 with 980×680 for the first three. The comment on WindowLayoutProfiles says its defaults "match the sizes that IxleTiaAddIn.ResetWindowSizes applies". That makes two copies of the same numbers tied together only by a comment. Keeping them in step depends on someone remembering to edit both places.

The fix is to pass each window's profile values straight in. The preferred size comes from PreferredLogicalSize and the smaller one from MinimumLogicalSize, using WindowLayoutProfiles.Assistant, XRechnungAssistant, InvoicePreview, TemplatePreparation, EmailDraft and CustomerManagement. I'd rather not add a second table of constants here or wrap the calls in a helper, because the profiles already exist as the single source of truth. Reading from them directly is the smallest change that removes the drift. I still need to check that each form is paired with the right profile. The e-mail settings form maps to EmailDraft, which is the least obvious pairing. I also need to confirm the profile values equal today's literals, or know that any difference is intended. Windows that are closed are passed as null, and ApplyDefaultSize presumably still tolerates that, so nothing changes there. The profile comment should then be rewritten to say the reset applies these defaults, not that they happen to match.

A test should pin down that after a reset each open form ends up at its profile's PreferredLogicalSize, with the minimum taken from its profile. Ideally it would also check that changing a profile value changes what the reset applies.